When both stepper and brushless/brushed drives are found, the drive-type dialog now reports the user's choice as a word such as stepper, BLDC, brush or exit. The connection form still reads it as a yes/no BLDC flag. A brushed drive therefore cannot be selected correctly, and the choice needs to set both the BLDC and brushed modes the way the main form expects.

Right now, when arySecDrives and aryPrimDrives are both non-empty, the connection form shows FormDriveTypeSelect and sets Globals.BLDCmode = CBool(frmDriveType.DriveSelected). DriveSelected is now a string taken from the clicked button's Tag: "STEPPER", "BLDC", "BRUSH" or "EXIT". CBool on text like "BLDC" probably throws instead of converting, and a plain boolean cannot express the brushed case anyway. I'll compare the string directly. BLDCmode is true for "BLDC" or "BRUSH", because a brushed drive runs through the BLDC path. Globals.BLDCmodeBRUSH is true only for "BRUSH". I'll update the comment above the branch to match.

"STEPPER" and "EXIT" both leave BLDCmode false. Whether EXIT should also stop the connection still needs a look. The single-kind branches only set BLDCmode and never touch BLDCmodeBRUSH, so a stale value there is worth checking. A test should pick each of the four buttons and assert both flags.